The policeman keeps running at the player until it is almost on top of them, well under one unit away, before it switches to attacking, which looks wrong in play. Female policemen also play the male hit sound. Attacks should start at a sensible close range, and female enemies should sound female when hit.

In PoliceMan the chase branch runs whenever the squared distance is above 0.6 and below 50, setting agent.speed to 5. Anything at or below 0.6 (about 0.77 units) falls through to the attack branch. So between roughly 0.77 and 2.2 units the policeman is still in run mode, pushing into the player instead of attacking. The fix is to raise the chase branch's lower bound from 0.6 to 5, about 2.2 units, so the attack branch takes over earlier. I keep squared distances rather than taking a square root, to match the rest of the checks, and I extend the comment to cover the new bound. At exactly 5 the chase check fails, so the enemy attacks.

In the hit path, audiocheck plays HitSound no matter what Male is set to. I pick HitSoundF when Male is false. The EnemyAI chase and hit logic probably needs the same two fixes. A test should put the player about 1.5 units from the policeman and expect KickPunch to be true, and still expect it to be true at 0.5 units.